The subnet calculation helpers and the forms that call them use the bare numbers 255 and 32 throughout. 255 stands for a fully set octet and 32 for the number of bits in an IPv4 address (the largest CIDR prefix). Because they are bare literals, it is hard to tell which 255 means "all ones in an octet" and which is just arithmetic. They also have to be repeated correctly in every place. I want these two meanings named once and used by every caller, with no change to any computed result, so the calculation code is easier to read and maintain.

Today the address helper class checks `255 == subnet` at the top of GetCalcNetWork, GetCalcBroadCast, GetCalcZeroSubnetHost and GetCalcRandomHost. It returns 255 from the broadcast path when the mask octet is 0, and it passes 255 as the upper bound to `random.GetRandomValue(1, 255)`. The zero-subnet check compares each of t2, t3 and t4 against 255. The CIDR-to-mask code computes `(32 - setVal) + 1` and pads a bit string to 32 characters. All of these literals carry one of two meanings: a full octet, or the address width in bits. The project already has a shared constants holder, probably `Const` in the Framework namespace, which the reference form now imports. So I will add BIT_MAX for 255 and CIDR_MAX for 32 there and point every use at them.

I am deliberately leaving `256 - subnet` alone. That 256 is the block size base, not "all ones". Folding it into `BIT_MAX + 1` would hide the formula most readers recognise. Adding a third constant for it is more than this cleanup needs. The `subnet == 0` checks and the literal 1 lower bound for the random host also stay as they are, because they are not the full-octet value. I also need to be careful that `Const.BIT_MAX - subnet` in the broadcast branch keeps the same arithmetic as `255 - subnet`. It does, as long as the constant is exactly 255.

The same literals appear outside this class. The main form sets mask octets, wildcard masks (`255 - qSubnet.tN`) and the nested conditionals that build subnetMask. It also calls `GetCalcHost(32 - cidr)`. The reference list form calls `GetCalcHost(32 - cidr)` in its CIDR loop, and that form needs the using directive for the namespace that holds Const. The loop bounds 8 and 30 there are display limits, not the address width, so I keep them. I should search for any remaining 255 or 32 that means the same thing, and check that every file touched can see the constants.

Nothing should behave differently. A test should pin down a few known cases:
- GetCalcNetWork and GetCalcBroadCast return the target unchanged for a mask octet of 255.
- GetCalcBroadCast returns 255 for a mask octet of 0.
- The CIDR-to-mask conversion still produces the same 32-character bit pattern and mask for prefixes across the 8 to 30 range.
- The wildcard mask is still the bitwise complement of the subnet mask.
- GetCalcHost(CIDR_MAX - cidr) gives the same host counts the reference list showed before.